The command that shows the licence text still opens the old LicenseContractForm. The licence file's contents should appear in the current license window, with the same behaviour: the text is read from the localized file next to the assembly, or left blank if the file is missing.

Right now the command builds a path from the assembly directory and the localized "License.File" name. It creates a LicenseContractForm and fills its RtfText with the file's contents only if File.Exists says the file is there. Otherwise the form still opens, just with no text. The only thing I want to change is which form gets created. LicenseFileForm lives in the ZalreTix1_1.UI.TODO namespace, so I need a using for that namespace here. Another static command needs the same using, and it probably refers to this form too. I'm relying on LicenseFileForm having a writable RtfText property and being shown the same way the old form was. Both of those still need a check.

I'm not going to wrap or adapt the old form. Switching the type keeps the missing-file rule and the path logic exactly as they are. I also need to find out whether LicenseContractForm is still used anywhere, or whether it can be dropped once nothing refers to it. A test should cover two cases. When the licence file exists, its contents end up in RtfText. When it is missing, the form still appears with empty text and nothing throws.